Request lookups by user name fail when any request has an empty AssignedTo, CreatedBy, Approvers or Reviewers field, or when no user name is passed. The failure happens later, when the results are enumerated, so our error logging never records it. Missing fields should count as non-matches, and a missing user name should return no requests.

The filter on RequestList calls ToLower on u.AssignedTo, u.CreatedBy, u.Approvers and u.Reviewers, and also on userName. If any of these is null, a NullReferenceException is thrown. The query is deferred, so this happens when the caller enumerates the results, which is usually after the method has returned and outside its catch block. A single request with a blank field therefore breaks the whole lookup, and nothing is logged.

I could drop null rows with a separate Where, but that is clumsier with four fields that are ORed together. Instead I coalesce each field to an empty string, so a missing value cannot match a non-empty user name. I also guard on userName != null inside the predicate, so a null name matches nothing. This keeps the case-insensitive substring behaviour, including the loose "ann" matches "joanne" case, and I update the comment to match. Tests should cover a request with one or more null fields, a null userName returning an empty result, and an ordinary substring match.